Grade boundary ranges in the examination authoring and moderation grade control are processed in whatever order they were stored, not by their Bottom value. Rows should be walked in ascending Bottom order, so that grade lookups and the displayed range sequence are correct whatever order the ranges were entered in.

In both places where the control handles the ranges table, it checks that the Bottom, Top and Lookup columns exist, sets ranges.DefaultView.Sort to "Bottom", and then iterates ranges.Rows with a counter. Setting the sort on DefaultView does not reorder the underlying DataTable. Rows still come back in insertion order, so the sort has no effect on the loop. Any logic that relies on count or on neighbouring rows being in ascending order goes wrong when the source data is not already sorted.

The smallest fix is to reassign ranges to ranges.DefaultView.ToTable() straight after setting the sort. The rest of each loop can stay as it is. I could instead iterate the DataRowView items of DefaultView, but that would mean changing every row access in both loops. ToTable copies the data, which is fine here because these tables are probably small. I should check that nothing later in the method expects the original table instance. A test should feed in rows out of Bottom order and confirm they are handled in ascending order in both code paths.